The UI tests drive a single world that plays both client and server. Today each test has to set `world.IsServer = true` around server-side steps and then reset it: unlocking modes, finishing missions, adding energy, saving the profile, starting a battle. This scattered toggling is fragile and hides what is being tested. The tests should exercise these flows without manual role switching, and the solo start should be checked to load the mission's level.

In the Rivals test, the world is flipped to server around `profile.UnlockMode(LevelType.Rivals)` and flipped back. It is flipped again around `AnswerCaptcha` and the pump that waits for `profile.PreMissionState`, with a comment that one world stands for both sides. The same pattern appears in the Coop, Tower, Arena, HUD, Chat, Social and SOLO tests. The flag exists only because server-only paths in the profile code probably check `IsServer`. So the tests have to pretend, and a test that forgets to reset the flag leaks the server role into later UI steps. The fix I have in mind lives in the runtime and harness (the other files). The server-side work should happen on its own side of the test server, so the tests stop touching `IsServer` at all. I need to confirm in those files that `UnlockMode`, `SetMissionFinished`, `AddEnergy` and `SafetySaveProfileAsync` reach the server path in this setup. If they don't, these tests will hang in the pumps or fail.

Here I only delete the toggles and the now-false comment. The assertions on `PreMissionState` stay as they are. They are what proves the start still round-trips through the server: the pump with its limit of 200 must still see `PreMissionState` become non-null. The SOLO test gains a `LevelFile` column in its Missions table. It should also assert `world.CurrentLevelPath` after the start, so the level switch is covered as well.